The player-shaping plugin has two behaviours that no test covers. The first: when an equipment piece is skinned to bones the body does not have, the plugin reshapes it only if those extra bones are few and all sit under the body. If there are too many, or one has no body ancestor, the piece is left alone. The second: when the plugin swaps in its own bone map around cloth setup, it must restore the original map even if cloth setup throws. Either behaviour could regress silently. I want tests that pin both down.

The plugin reshapes equipment meshes that are skinned to the body rig. As the planned comment puts it, bones the body lacks ride as extras on their nearest body ancestor. The plugin gives up on a piece when more than a quarter of its bones are extras, or when an extra has no body ancestor. Nothing in the tests exercises that rule, so the boundary could drift without anyone noticing. The plugin also hooks VisEquipment.SetupCloth with a prefix that swaps m_boneMap for its own mapping. If the original method throws and the plugin restores the map only on the normal path, the VisEquipment is left with a map whose keys no longer match their transforms' names. That would quietly break later equipment.

For the extra-bone rule I build a "strap" SkinnedMeshRenderer beside the body model. Its bones are the body's bones plus N fresh transforms, and its mesh is a copy of the body mesh with a bindpose appended for each extra. The extras are parented either under the Spine2 bone or at the root. After shaping with "1|1|0.5|0", the test checks whether sharedMesh was replaced. The three cases are 7 extras under the body (reshaped), 8 under the body (untouched) and 1 at the root (untouched). The 7 and 8 cases straddle the quarter limit for the body's bone count. If the body rig ever changes size, those counts probably need revisiting. Using a real copy of the body mesh avoids hand-building geometry and keeps the bindposes consistent.

For the cloth case I do not change the plugin. I patch SetupCloth with a second prefix at Priority.Last so that it runs after the plugin's prefix has already swapped the map in. That prefix throws InvalidOperationException. Equipping a cape and stepping the engine drives the path, and the try/finally unpatches under a private harmony id so other tests stay clean. The assertion reads m_boneMap by reflection and requires every entry's key to equal its transform's name. That holds for the original map but not for the proxied one.

Both tests need the player shaped first. The cloth test shapes at "1|1|1|0" before patching. I still need to check that the exception raised during Engine.Step does not escape in a way that skips the assertion. If it does, the step call would need to tolerate it.